When an inventory command names a row that does not exist, such as "inventory 9", it is refused but the inventory popup stays open. Later moves and presses then act on the popup instead of the scene. An unknown row should be refused and the inventory closed.

In Inventory, the popup is opened if PopupInventory isn't found. A bare "inventory" lists the rows and description, then calls ButtonActionClose. With a row argument, the function returns false straight away when the number fails to parse or falls outside 1..t_Rows.Length, and it never closes the popup. The caller probably prints "Unknown command." for that false, but the open popup then swallows "up" and "a". I'll handle a valid row first: tap it, call SettingItemUseMode, advance a frame and return true. Every other path lists the rows only when there is no argument, then closes the popup, advances a frame and returns true only for the bare listing. That way the close isn't duplicated across branches.

The existing test should get "inventory 9" before the up/a moves. It should assert "Unknown command." appears exactly once, so only the bad row is refused and the moves work. It should also check that "B: Puzzle Box Key" is still chosen afterwards.